The console runner always plays as the default platform with the network available. The only thing it takes from the command line is the prefs file. To exercise the mobile-only and offline code paths without editing code, I want to choose the platform (Android, IPhonePlayer) and an "offline" mode from the command line, alongside the prefs file.

Right now Main looks only at args[0]. If it is there, that value goes into Player.PrefsFile. There is no way to change Player.Platform or Player.Reachability from outside, so any branch that depends on running on a phone or on having no network cannot be reached from the runner. I want to loop over every argument and sort each one by what it looks like. The literal "offline" sets Reachability to NetworkReachability.NotReachable. A name that Enum.IsDefined accepts for RuntimePlatform is parsed into Platform. Anything else is kept as the prefs file. This keeps the old single-argument calls working, and it lets the arguments come in any order.

The cost is that a prefs file literally named "offline", or named the same as a platform, gets taken as the switch instead. Enum.IsDefined is case-sensitive, so "android" falls through and becomes the prefs path. If several unknown arguments are given, the last one wins. I should still check that Player exposes settable Platform and Reachability and that System is imported for Enum. Tests should cover any argument order, the combination of all three, and the unchanged behaviour when only a file is given.